The register link only works on the default address. When PosParametre.ini points the link at a different local port, the register program we start does not learn that port, so it listens in the wrong place and pairing fails. If the address changes while the program runs, both the old register program and the old connection stay in use. When the register program cannot start listening, its notice is lost, so there is nothing in the log to explain the failure. The link should follow the configured address, and those notices should reach the log.

Today programbaslat reads the address from iccadres() and stops if the address is not loopback or if something already answers on that port within 500 ms. It also stops if the iccprocess it started earlier has not exited. When it does start iccontrol.exe, directly or through mono, the only argument is our own process id. So the register program can end when we end, but it has no idea which port we will connect to. The connect routine has a similar blind spot. If ws is Open or Connecting it returns at once, without checking whether that socket was opened to the address iccadres() now gives.

The cause is that neither the process nor the socket remembers what it was made for. I'll keep two module fields: iccport, the port the running register program was started for, and wsadres, the address the current socket was opened to. I'll pass the port to iccontrol as a second argument after the process id, in both the mono and the direct form. The register program then listens where we look. That program has to accept and use that argument, and I still need to check it does.

In programbaslat, a live iccprocess whose iccport equals the configured port means there is nothing to do. If the ports differ, I kill the process and wait up to 2000 ms for it to exit, so the old port is released before the TCP probe and the new start. The kill sits in a try/catch, because the process may exit between the HasExited check and Kill. I considered simply leaving the old copy running and starting a second one. I rejected that: it leaves a stray listener that only ends when we do, and the probe could even reach it if the port came back.

For the socket, when the address no longer matches I set ws to Nothing before closing the old one. I then open a new socket to the current address and record it in wsadres. All of this stays inside the existing SyncLock. The old socket's Closed and Error events will still fire. The handlers probably compare the sender against ws, but I need to confirm they ignore a socket that is no longer current. Otherwise a late close of the old link could trigger a reconnect or reset state for the new one.

To capture the register program's notices I redirect its standard output. Redirecting without reading would let the pipe fill and block the child, so I call BeginOutputReadLine right after the start. The console also echoes every message on the link, and OkcLog already records those. I'll therefore keep only lines starting with "iccontrol:", such as a port it cannot listen on. These callbacks run off the UI thread, so OkcLog must cope with being called from there; that needs a quick check. iccport is set only after the start succeeds, so a failed start is retried on the next call.

A test should point the ini at a non-default loopback port that is unique per test run. It should start the register program through iccserverStart, pair it, and take a payment through the sales screen. That proves the program listens on the configured port. Ideally another case changes the port between calls and checks that the old process is ended and the socket reconnects to the new address.